In the Oracle API service's retry loop, the result of `ExecuteGetCommandAsync` is stored in a variable named `oracleApiRequest`, although it holds the HTTP response. The misleading name makes the status check and content read harder to follow. It should be renamed to say what it holds, with behaviour left as it is.

Inside the `while (true)` retry loop, the value awaited from `_connection.ExecuteGetCommandAsync(command, cancellationToken)` is called `oracleApiRequest`. The code then reads `IsSuccessStatusCode` and `StatusCode` from it and reads its body with `Content.ReadAsStringAsync`. Those are properties of a response, so the name reads as if a request were being inspected. Renaming it to `oracleApiResponse` fixes that. I rename all four uses together so nothing still refers to the old name. This is the same cleanup being done elsewhere, where names like `name1`, `controlm`, `o`, `r`, `s` and `d` are replaced with descriptive ones.

Nothing else changes. A non-success status still throws with the same "Oracle command failed" message plus the status code, so it goes through the retry path as before, and the body string is still returned on success. The variable is local, so no callers are affected and no new test is needed. Existing tests should keep passing as they are, and a compile confirms no reference was missed.